The currency-rounding variable type carries a garbled, unclear name, RoundCurrenvallaNorble, which breaks the naming pattern every sibling variable class follows (FormattedCurrencyVariable, CurrencyRateVariable and so on). It should be called RoundCurrencyVariable everywhere it is defined, constructed, dispatched and handled, so the code reads consistently and is discoverable. Behaviour must stay unchanged.

In this file, the dispatch checks `variable is RoundCurrenvallaNorble` and forwards to `createRoundCurrenvallaNorble`. That method is also declared abstract here next to `createFormattedCurrency` and `createSmartStringVariable`. The name doesn't match its siblings. The serialized key "RoundCurrency" and the `Names.RoundCurrency` constant are already sensible. That means I can rename the class and the hook without touching persisted data. The factory still switches on "RoundCurrency" and only needs to construct the renamed class.

A rename has to land across the whole project in one go, or the build breaks. That covers the class definition, its fluent setters' return types, the factory case, this abstract declaration and dispatch branch, and every override. Only one override probably exists, the one that parses a decimal and rounds to currency precision. I'll still search for other subclasses, usages and reflection or string references to the old name. Its body changes only the parameter name, so the rounding logic is unchanged. A test should confirm that a "RoundCurrency" definition still deserializes to the renamed type and still produces the same rounded value.